In the version-check helpers, the parameter of CheckVersion is misspelled `severV` in its signature, its XML doc and its body. A local variable in GetLocalVersion is misspelled `currentAssemply`. These typos make the code harder to read and search. They should be spelled `serverV` and `currentAssembly`, and behavior should not change at all.

CheckVersion takes a server version string and a local version string. It strips the spaces from each and returns false if either one is empty. It returns true when the server value, parsed with TryInt(0), is larger than the local value. The parameter is spelled `severV`, and the doc comment's param tag uses the same misspelling. GetLocalVersion() stores the entry assembly in `currentAssemply` and passes its Location to the overload. I am renaming these identifiers so they read correctly. This matches the same cleanup in the neighbouring files: DelateDevicePosInfo, iIndzex, the `...2` handler suffixes, and the cr1/ms1/res1 names.

The rename is purely lexical. The Replace/Trim handling, the empty check and the TryInt comparison stay exactly as they are. Renaming a parameter is source-compatible unless a caller uses a named argument like `severV:`. I should search for that before compiling, and the param tag has to change along with the signature. No new tests are needed. An existing check that a larger server number returns true and an empty string returns false should still pass unchanged.